The level-from-experience loop in Menuu is hard to follow. It copies playerExp into a throwaway variable, uses temporaries named wanted and wanted2, and casts an int expression to int. The curve itself is right. It should read clearly and give exactly the same levels.

Today the loop copies playerExp into expG and tests expG against expNeeded. While the test passes, it increments playerLevel, saves the old threshold in wanted, adds playerLevel*3 to wanted2, and sets expNeeded to (int)(wanted + 20 + wanted2). Nothing changes expG inside the loop, so the copy is pointless. The cast does nothing because every operand is already an int. The two names say nothing about the role each variable plays, so the comment above the loop is doing all the explaining. I'll compare playerExp directly and rename the two variables for what they hold: the previous threshold and the running sum of 3×level. Then I'll drop the cast.

The arithmetic stays identical. A test should pin the worked example from the comment: 35 exp gives level 2, 36 gives level 3, 71 gives level 4, and anything below 10 gives level 1. I should still check that nothing later in the method reads expG, wanted or wanted2, since those names go away.